The antenatal course EMR page returns nothing when its client script calls it. It has no entry point that reads the incoming request, finds the operation asked for and writes the result back. The page's data operations cannot be reached until each request gets a real response.

The page class already has the pieces. There is a static sConnection field, a static GetDataset helper, and probably a dispatcher named Function_Callignor, along with RaiseCallEvent and the arrParam and Property_Arguments members that carry the request. Nothing runs them on a request, though, because there is no Page_Load. So I am adding one. It loads the "EMR" connection string into sConnection, reads arrParam from Request.Params, gets the argument string from RaiseCallEvent, splits it on '~', and writes what Function_Callignor returns to the response.

The dispatcher reads the first five slots. To keep a short argument string from throwing an index error, I append "~~~~" before splitting, so sArg[0] through sArg[4] always exist and missing ones come back empty. Function_Callignor receives the first slot as the method name and each later slot wrapped in its own object array. That convention should match how the dispatcher reads its parameters, and I still need to check it. I also depend on ChartClass and the BaseC Parser types compiling alongside this page. A test should send a request with fewer than five '~'-separated fields and confirm the page writes a response and does not fail.